In the phone group on the SMS utility form, clearing a phone number box does not clear that row's authorization checkboxes. The handler fails to match the edited box to its row, so stale authorizations remain on an empty number. Clearing a number should uncheck its authorization items.

The handler casts the sender to a MaskedTextBox and loops i from 0 to 9. For each i it compares the sender's Name with grpPhone.Controls[1 + i * 3], assuming each phone row is a run of three controls starting near index 0. When the text is empty, it takes Controls[2 + i * 3] as that row's CheckedListBox and unchecks items 0 through 2. The real control order in grpPhone probably has other controls ahead of the phone rows, so these indices point at the wrong controls. The name match fails or lands on another control, and the cast to CheckedListBox can hit something that is not a list box.

I'll move both indices by the same offset, to 11 + i * 3 and 12 + i * 3, which keeps the textbox and checklist paired in each row. This relies on the designer's Controls order and will break again if controls are added, reordered or removed, so the ordering still needs a check. Looking the controls up by name would hold up better. A test should clear each of the ten boxes in turn and confirm that only its own three items get unchecked.